In the Web API startup, the JSON formatter setup holds a StringEnumConverter in a single-use local variable that sits apart from the comment explaining it. I want this tidied so the comment sits directly above the registration it explains. How enums serialize must not change.

Right now the startup code puts the JsonpFormatter at the front of the formatter list and grabs the JsonFormatter. It then creates a StringEnumConverter and stores it in a local named `se`. Only after the comment about enums like VisibilityType serializing as names does it add that local to SerializerSettings.Converters. The variable is used once and has a cryptic name, and it pulls the construction away from its explanation. This is purely a readability fix, not a change in behaviour.

I'll construct the converter inline in the Converters.Add call and drop the local, so the comment directly explains one statement. I considered keeping the local with a clearer name, but nothing else uses it, so inlining is simpler. The same single converter instance is still added, in the same order relative to the other startup steps, so enum output stays as names. A test only needs to confirm that an enum such as VisibilityType still serializes as its name through the JSON formatter.